The scenario code has several misspelled names: methods such as `SetiVariableBool`, `IncimentValueToString` and `ShowMathingLines`, and locals such as `tasklist`. A LINQ join uses opaque lambda parameters (`o`, `id`), and there are a few redundant `ToString()` calls. These make the code harder to read and search, and the typos spread because callers in other classes have to repeat them. The names should be spelled correctly and used consistently across the scenario, conversation, task and matching classes. Runtime behaviour must stay exactly the same: no change to dialogue variables, conversation triggering, task numbering or matching lines.

In this class, `Start`-style setup pushes `dialogSystemON` into Lua through `conversationManager.SetiVariableBool`. It then either starts a conversation with `SetConversationTrigger(cardNumber.ToString())` or runs `progressManager.Init(cardNumber.ToString())`. The task header labels come from `IncimentValueToString`, which increments a counter passed by ref. The matching lines are toggled through `ShowMathingLines` on `TaskMatching`. `CheckTestOption` also calls `SetiVariableBool`. None of this is wrong in behaviour. The names are misspelled, and the misspellings are duplicated at every call site.

I will rename these methods to their correct spellings: the variable setter, the increment helper and the matching-lines toggle. Each rename has to happen in the declaring class and at every caller at once. `SetiVariableBool` and `ShowMathingLines` are public, so I still need to search the whole project for other callers, including any UnityEvent bindings set up in the inspector that name methods as strings. `IncimentValueToString` is private, so it only needs updating inside this class.

On the `ToString()` calls on `cardNumber`: they are probably redundant because `cardNumber` is likely already a string. The conversation lookup also compares `Description` against a description that was being `ToString()`-ed needlessly. I still need to confirm the declared type of `cardNumber` and the parameter types of `SetConversationTrigger` and `ProgressManager.Init`. If `cardNumber` is an int, dropping the conversion would not compile unless those signatures change.

In the challenge-name query, I am renaming `tasklist` to `taskList` and the Join lambdas to `task` and `taskType`. This is purely cosmetic. Join still keeps the outer task order, and it still yields one task per matching challenge set of a non-Task challenge type, so duplicates behave as before.

The companion edits elsewhere are in the same spirit. They fix spellings such as `npcConveration`, `TaskCorrectChoiceImageFactory` and `scenariotext`, and drop an unused `txt` local. The injected parameters are resolved by Zenject `Id` attributes where present, so renaming them is fine. Even so, I want a quick run to confirm the bindings still resolve.

A test, or at least a manual pass, should confirm three things. First, the dialogue variable still reaches Lua with the same name and value. Second, a card still starts the conversation whose description matches, and an unknown description still throws as before. Third, the task and challenge counters still produce the same labels, including the blank label for a lone challenge. Beyond that, the main check is that the project compiles.